Every debuff function class repeats the same setup: finding targets, creating the effect, filling in the caster, target, GS_EFF and Debuff trigger, then saving it. Only the per-effect fields actually differ. I want that shared work done in one place so each class only sets its own values and the copies cannot drift apart.

Right now Fc_38.Go calls BattleRadar's FindPrimary and then SearchThirdlyTarget. It loops over LogicSKDT.ThirdlyTarget and builds an Eff_38 for each entry. It sets from to SKCaster, to to the target, GS_EFF, and Trigger to Debuff. It then sets Round and DodgeLv from FcValue and calls SaveEff. Fc_2, Fc_18 and many others do exactly the same, and only the field after Round changes. I plan a generic helper on Fc, SaveEffOnTargets<T>(trigger), that does the target search, builds and fills each effect, saves it, and hands the effects back so callers can set their extras.

The catch is ordering. Before, SaveEff ran after Round and DodgeLv were set. If the helper saves first and the caller sets fields afterwards, that only works when SaveEff keeps the object by reference and does not read Round at save time. I still need to check this in SaveEff. Fc_2 is also a concern, because it reads eff.from and eff.to to compute damage, so the helper must fill those before handing the effect back. A test should check that each target gets one effect with the correct caster, target, trigger, Round and DodgeLv, including when there are zero targets.